Two problems in the helper tool's Mute and Warn settings. First, when the saved text for an entry contains a colon (a time like 12:30 or a "Reason: ..." phrase), everything after the second colon is lost when the settings are loaded. Second, clicking a key-binding button more than once before pressing a key makes the tool react to that keypress several times. Loaded text should come back exactly as saved, and each binding click should capture exactly one key.

The Mute and Warn loaders read paired lines. The even line is split on every ':', and only parts2[1] is kept as the text for the TextBox, so a value containing its own colons gets truncated at the first one after the label. I'll limit that split to two pieces, so the first colon separates the label and the rest of the line stays whole. The odd-line split is left alone, because the code only takes its parts1[1] and I haven't checked those values for colons. Lines with no colon at all would still break on the index into the array, as they do now. That's outside this fix. A test should round-trip a value like "a:b:c" and get "a:b:c" back, not "a".

The binding buttons subscribe Window_PreviewKeyDown or Window_PreviewKeyDown1 to PreviewKeyDown on every click, so repeated clicks stack up handlers. Removing the handler just before adding it is harmless when it isn't attached, and avoids adding a flag to track subscription state. I assume the handlers unsubscribe themselves after capturing a key, but that still needs a look. A test should click a binding button twice and confirm one keypress runs the handler once.